Several Excel import routines in this form decide whether a sheet row holds data by converting a cell's Value2 to text and checking whether the length is above zero. They do this both when counting rows and when deciding which rows to copy into the grids. Blank cells should always count as empty and never stop an import. Filled cells, whether text or numbers, should count as data. Each check should yield a plain string, matching how the companion import code handles its emptiness checks, so imports behave the same across forms.

Each import block in this file has the same shape. A first loop walks a key column and counts rows whose text is non-empty into kount. For most blocks that column is column B starting at row 6. One block uses column C starting at row 7. A second loop then walks the sheet again and copies into the grid any row whose key cell converts to a non-empty string. In both loops the cell is read as the Range's Value2 and passed straight to Convert.ToString, and then Length is taken on the result.

The trouble is the type of Value2. Through the Excel interop it comes back as a late-bound value, so a call like Convert.ToString(range.Value2) is resolved at run time, and its result is also late-bound. The Length read that follows is then bound at run time too. Whether this works depends on the runtime binder picking the object overload when a blank cell hands back null, and the compiler cannot check any of it. I want these emptiness checks to be ordinary typed calls. Casting Value2 to object first pins the call to Convert.ToString(object). That overload returns an empty string for null, so T is a real string and Length is checked by the compiler. A numeric cell arrives boxed and still formats to a non-empty string, so numeric keys keep counting.

The code suggests other ways to do this. I could compare Value2 to null directly. I could also assign each cell to a typed local once and reuse it, since the same cell is read up to twice per row. Either would mean rewriting every block, and a null test alone would not fix the untyped Length read. The cast is the smallest edit that gives typed results, and it keeps the existing length test unchanged. The companion import in another file gets the same treatment on its row counting and its skip condition, including the Fun.Val numeric checks, so both places read alike.

I am keeping the scope narrow. The value reads that fill GSTNNo, DealerName, PAN and the Dgv1 cells still call Convert.ToString on the bare Value2. Those results go into string locals or grid cells rather than having Length taken on them, so I am leaving them as they are here. They probably deserve the same cast later. Some existing quirks also stay as they are: the counting loop stops one row earlier than the import loop, and the "Remaining transaction total" row is excluded only from the count. This change does not touch either one.

For edge cases, a cell that was never filled returns null and must produce an empty string, so the row is neither counted nor imported. A cell holding only a formula that evaluates to an empty string should behave the same way. A date or number in the key column must still count as data. A text cell with spaces counts, because the check is on length and nothing trims it. That matches how the check is written today.

A test should build a small sheet with a mix of blank, text and numeric cells in column B from row 6, plus one blank in column C from row 7 for the other block. It should confirm that kount matches the non-empty cells inside the counting range and that no import throws on the blank rows. It should also check that only rows with a non-empty key end up in the grid, packed from its first row.